The USB communication code for the recorder repeats the same packet sizes as bare numbers: 6 bytes for an acknowledgement, 261 bytes for a data packet and 8 bytes for a serial-number reply. The shared project definitions already carry these sizes, so a change there would silently miss these calls. The file also raises compiler warnings: unused locals, a misspelled variable name, redundant casts, and a buffer named as if it held an error when it holds data. I want the code tied to the shared sizes and building cleanly, with no change to what goes over the wire.

Today the acknowledgement loop calls SI_Read with a literal 6 and accepts a reply only when uiBytesSucceed equals 6. The serial-number read uses a literal 8. The two packet-request paths and the bulk transfer path each set their read size to a literal 261, through uiBytesReadRequest or dwRead. The command writes already use tUSBCmds.ciCmdStringSz, but they cast it to uint both in the call and in the comparison. The sizes are therefore defined in two places, and if the device protocol changes and only the shared definition is updated, these reads would still request the old counts.

I plan to use tData.ciAckSz, tData.ciDataPktSz and tData.ciSerialNumSz in place of the literals. I still need to check that these constants already exist in tData and that their values are exactly 6, 261 and 8; otherwise this becomes a behaviour change instead of a cleanup. I also want them to be const. SI_Read's byte-count parameter and dwRead are uint, and C# converts a constant int to uint implicitly when the value is in range, but it will not do that for a non-constant int field. The same rule lets me drop the (uint) casts on tUSBCmds.ciCmdStringSz, as long as that member is a constant or already a uint. I'll confirm which it is before removing the casts.

I considered defining local constants in this class instead. That would keep a second copy of the protocol sizes, which is the problem I'm trying to remove, so I'll point at the shared definitions. I'm also leaving the receive buffers as they are, such as iBufSize of 300 for the bulk path. Those sizes are headroom, not protocol sizes. One thing to check is that byOutBuf and bySrnOutBuf are allocated at least as large as the acknowledgement and serial-number sizes, since the read count now comes from elsewhere. I'll also check whether any of these buffers is sized from a literal that ought to follow the same constant.

The rest is warning cleanup. In the configuration parse, the catch block binds the exception only to copy its message into an unused string, so it can be an unnamed catch (Exception). sStartTime is declared and never used. In SigStrength, iSigStreangth becomes iSigStrength. The local sTemp there is never used, but the date routine assigns sTemp without declaring it, so a class-level sTemp probably exists. Removing the local means any later mention of sTemp in SigStrength would bind to that field, so I'll confirm there are none. In the date routine, sError holds the raw reply that _Date and _Time are sliced from, so renaming it sData describes its content. The substring offsets (1 for 10 characters, 12 for 8) stay as they are.

I'm not touching the behaviour the comments describe, such as the six-byte write that sends trailing bytes after a three-byte command like [O], or the five-try limit on the acknowledgement loop. That loop still requires '[' at position 0 and ']' at position 4.

For testing, the main thing to pin down is that the byte counts sent to SI_Read and SI_Write are unchanged: 6 for the acknowledgement, 261 for each data packet, 8 for the serial number and ciCmdStringSz for commands. A device stub or recorded exchange should still parse acknowledgements, the serial prefix, signal strength (-99 on a non-digit) and the date/time split the same way. Beyond that, the build should show fewer warnings in this file.